The weather service address is hardcoded in the location search and forecast requests, so nobody can point the app at another endpoint, such as a mirror or a test server. It should come from a "WeatherUrl" setting in the app configuration, with the current service as the default. The forecast request also sends the partner ID and the licence key in each other's fields, which needs fixing.

Right now the location search and the forecast URL each build their request from the same literal host string. Changing the endpoint means editing code in two places. While reading the forecast format string I also notice that par={1} is filled with WeatherSettings.LicenseKey and key={2} with WeatherSettings.PartnerID. The credentials are swapped, so the service gets each value in the wrong field.

I'll keep the address in one place, next to PartnerID and LicenseKey in WeatherSettings, as BaseUrl. It reads the "WeatherUrl" app setting and falls back to the existing address. Both call sites then prepend that value to their relative paths, and I'll put the format arguments in order: PartnerID first, LicenseKey second. The paths are concatenated directly, so a configured URL has to end with a slash. The project probably needs a reference to System.Configuration. Tests should check three things: requests go to the configured base when it is set, they fall back to the default when it is not, and par carries the partner ID while key carries the licence key.